The stage-2 decision answer's engine identity, used for the model_version receipt, ignores the model the engine actually reports. It always uses a fixed name when a revision exists, and gives a dangling "@" for an empty revision. Receipts should name the real model.

Today, `Identifier` on `Stage2Answer` checks only whether `ModelRevision` is null. When it is null, it returns `ModelName` rather than the record's own `Model` property. Otherwise it builds "laya-typed-decisions@" plus the first 12 characters of the revision. So whatever engine answered, the receipt names that fixed model once a revision is present. An empty-string revision also passes the null check and produces an identity ending in a bare "@". The receipt is meant to record what the engine reported, so the identity has to come from `Model`.

I'll base both branches on `Model`. I'll switch the test to `string.IsNullOrEmpty(ModelRevision)`, so a missing or empty revision yields just the model. When there is a revision, I'll join it to the model with "@" and keep the 12-character cut. Callers that compare stored receipts against the old fixed prefix probably need a look.

A test should pin down four cases. A long revision is trimmed to 12 characters after "Model@". A revision shorter than 12 characters is kept whole. A null revision and an empty revision both return `Model` alone.